The gameplay screen shared by the head-to-head and battle royale views no longer builds against the current logic and generated-asset code. It still uses an old name for the game-mode enum, an old match-result value, and short asset and `Core` references that now resolve to the wrong place. Because of this the view layer does not compile, so the game cannot boot and no match can be played or tested. The screen should build again and keep its current behaviour: the same audio, identity loading, victory and elimination routing, and result classification.

The screen loads batting, batter, identity and audio data, starts the game runner, and routes a finished match. In battle royale a winner gets the victory sequence, the cheering one-shot and GameWon, and a loser goes to the ResultScreen. Head-to-head always plays the victory sequence with `playerWon` deciding which way it went. Elimination hooks are only attached in battle royale, and when the local player is eliminated the screen moves to the ResultScreen. Every mode check compares `Mode.Type` against `GameModeType.BattleRoyale`. The enum the logic layer now exposes is `ModeType` in `StickCricket.Logic.Game.Modes`, so each of those comparisons is a compile error. The audio view elsewhere has the same problem in its own form: it compares against a `BattingRoyale` member that doesn't exist, and I'll align that to `BattleRoyale` too.

The result classification has the same kind of staleness. When the last round scored but ended early, it picks `MatchResult.LostWicket` if a wicket fell. The current `MatchResult` calls that case `BowledOut`, so I'll rename the value and keep the logic as it is. `LostTooEarly` stays unchanged.

The harder failures come from name lookup and not from renames. This file sits inside `StickCricket.View.Screens.Game.GameplayScreen`. Because C# searches enclosing namespaces first, `Core` resolves to `StickCricket.View.Core`. `Core.Globals.PlayerData`, though, probably lives in `StickCricket.Logic.Core`, and the new test code reaches `Globals` through that namespace. In the same way, `Audio.cheering_T20` now finds the `StickCricket.View.Audio` namespace before the generated `Audio` asset class. `Players.Player_Identities_Data` is probably hit by a similar clash. I could rename the view namespaces, but that would ripple through many files. Adding more using directives would not help either, because enclosing-namespace lookup wins over usings. So inside the namespace I'll add an alias that binds `Core` to `StickCricket.Logic.Core`, and I'll qualify the asset references as `Generated._Assets.Audio` and `Generated._Assets.Players`. The game section needs the same route for `ambient_large`, so the code stays consistent.

One edge case is that the alias shadows `StickCricket.View.Core` for the whole file. If anything in the file uses the short `Core.` prefix for a view type, it would break. I need to check the rest of the file for that. I also need to confirm the usings at the top actually bring `ModeType` into scope and don't just rely on the old `GameModeType` import. A stale using for a namespace that no longer exists would also fail the build. The game section file drops several such usings, so I should check whether this file has any left.

Beyond this file, the game section and the audio view need the matching fixes, and there may be further stale references the compiler will list once this file builds. I'll work through those until the view assembly compiles.

For tests, the aim is to boot the game through `StickCricketMain` and drive frames until Globals and the meta data are loaded. A head-to-head match played through to the end should always land on the rewards screen, whichever side wins, and a win should pay out currency, trophies and a box. A battle royale run should route an eliminated or losing player to the ResultScreen, and only a winner should reach GameWon. Those paths exercise exactly the `ModeType` comparisons and the asset loads touched here. It's also worth asserting that the identity data loads, since a wrong `Players` reference would otherwise only show up at runtime.